In histograms, and in the border histograms drawn along a chart's edges, a value just above the lowest bin edge is left out of every bin. Examples are p-values of 1E-12 or 3E-11 on bins 0.1 wide starting at 0. A value lying exactly on that edge is counted in the first bin. These values should be counted there too. Otherwise tiny positive values, which are common in p-value data, silently go missing from both kinds of chart.

In HistogramLayout, each value's position is dBin = (Xp - MinX) / BinWidth. If dBin is within a small tolerance of a whole number, it is snapped to it: 0.0000000005 plus 2E-16 of the values' size, scaled by bin width. This keeps values like 0.3 on bins 0.1 wide on their boundary. A fractional result is then bumped up by one to give the bin index. The trouble is at the bottom edge. 1E-12 or 3E-11 divided by 0.1 is below the tolerance, so dBin snaps to exactly 0. Zero is whole, so it is not bumped, and position 0 probably means "outside every bin". The value is dropped. A value exactly at MinX evidently lands in the first bin, presumably through handling elsewhere that I should confirm. ChartRenderer's border-histogram loop uses BinPos and XLow in the same way and has the same fault.

I don't want to loosen or drop the snapping, because it is what keeps interior edges right. Instead, right after snapping, I'll treat a position of 0 as 1 when the value really is above the low edge. Requiring Xp > MinX (XValue > XLow) keeps values at or below the edge out of this rule. The same fix goes into both functions. The test feeds both paths the same data, with N of 8 over a 9-element array. It expects 4 counts in the first of 10 bins, not 2, and checks that 0.3, 0.5, 0.9 and 1 still sit on their edge bins.